Finishing a troop promotion early from the work list gives the wrong troops. When the player speeds up a promotion batch, such as riflemen being promoted to veterans, with the instant-finish button, the finished troops are added as the source troop and not as the promoted one. The scoring feedback also reports the source troop. Only letting the promotion run out its time gives the right result. Instant-finishing a promotion should give the same troops that collecting a normally completed promotion gives. The barracks test for job 4 should cover this path instead of waiting the promotion out.

In the sync manager's queue handling, `armyQueueInfo` is looked up by `nqueue.QueueId`. When `IsFree` or `IsUseCurrency` is 1, the queue is finished at once: `PassTime` is set to `TotalTime`, `playerData.AddArmy(armyQueueInfo.ArmyId, LeftCount)` runs, a `GainArmyFeedBack` event is posted for the same `ArmyId`, and `LeftCount` drops to 0. The partial branch posts the same event for `ArmyId` when it uses up the remaining count. For plain training that is right. A promotion queue, which is `QueueType` 1, carries the troop being promoted in `ArmyId` and the result in `TargetArmyId`. So a currency speed-up hands the player riflemen instead of veterans. The normal collect path already gives the target troop.

I'll work out the army id once, right after the lookup. It is `TargetArmyId` when `QueueType == 1` and `ArmyId` otherwise. I'll use it for the `AddArmy` call and for both feedback events. I won't overwrite `ArmyId` on the queue, because other code probably reads it as the source troop, for example for display. Every other queue type keeps using `ArmyId`, so plain training doesn't change. In the partial branch I'm only sure about the event. Whatever adds the troops there still needs a look to confirm it also uses the target troop for promotions.

The test used to wait up to 40000 frames for the collect icon. It will now tap the work list's `ActionBtn` and then the `SpeedNowBtn` in `SelectItemView`. It should check that "Veteran x60 finished training." shows and that gold is `diamonds - 101`, meaning one diamond for the minute left. After that the collect icon should appear within 300 frames. Collecting it should leave 60 troops under army id 2 and empty `ArmyQueues`. The summary comment above the test needs rewording to match this flow.